Three SNMP fields in this parameter block, Packets Sent, Packets Lost and Optical Loss, still give their field type as GSIOctet, a local value whose meaning is unclear. Other blocks across the device driver use ASN1Type, SNMPAccess.SNMPValueType, GSIVisableString or GSIBoolean for the same purpose. The whole driver is moving to one shared set of SNMP type codes so that every field states its wire type the same way, and this block should follow. The OIDs, display names and field behaviour must stay as they are.

Right now the block builds each communication-statistics field the same way. It makes a CommandField with a display name, then an SNMPField with an OID from HelperClass.GenerateOid, the block's SNMPconfig, the same display name, and a field type of (byte)GSIOctet. Packets Sent sits under …4.3.25.5.0, Packets Lost under …4.3.25.10.0, and Optical Loss under …4.3.70.0. GSIOctet is only a byte the constructor stores, and I can't tell what value it holds from its name. That is the problem. The other parameter blocks use several unrelated enums for the same job, so the type code depends on which file you are in.

I'll use Lextm.SharpSnmpLib.SnmpType as the one source. The other blocks in the driver are switching to it too: OCTET_STR becomes SnmpType.OctetString, and SNMPValueType.Integer32 becomes SnmpType.Integer32. For these three fields the octet-string intent is clear, so each gets (byte)Lextm.SharpSnmpLib.SnmpType.OctetString. I thought about keeping GSIOctet and changing its value to the SharpSnmpLib one. That would leave one more local alias to maintain, and the whole point is to stop having them. I'll write the fully qualified name rather than add a using directive, to match how the other files in this migration write it.

The risk is whether the number stays the same. If GSIOctet held a different byte than SnmpType.OctetString, then whatever reads SNMPField's type byte, probably the SNMP channel's get/set path, will now see a different code. I need to check how SNMPField turns the type byte into a value and make sure OctetString still gives back a string for counters like Packets Sent and for Optical Loss. These probably come back as text and are displayed as-is. Once nothing refers to GSIOctet any more, I should check whether its declaration can go, or whether it is still used elsewhere in the block.

Nothing else here changes: the OIDs, display names, the "---" default, the SNMPCommandField wrapping, and the order of fields added to the list. A test should build the block and check that all three fields carry the SnmpType.OctetString byte with the same generated OIDs as before. It should also check that a faked OctetString response for each field reaches the command field as the expected display value.